When a caller hands WebRequest.HttpPost an empty CookieContainer, the cookies the server sets in its response are never captured into it. A login-style call therefore comes back with nothing to reuse on later requests. An empty container should collect response cookies, and a test should prove it.

Today the POST helper assigns cookieContainer to the request only when it is non-null and its Count is above zero. The GET path has the same check. An empty container is quietly dropped, so the HttpWebRequest never gets a container and any Set-Cookie in the reply is discarded. The existing comment even states this as current behaviour. The fix is to drop the Count check and attach any non-null container, in both places, with the comment updated. I'm not adding a separate flag or a return value for cookies: the container parameter already exists for this purpose. While in that method, I'll also wrap the request stream in a using block so it is disposed after the write.

For the test, the local listener in Exchange needs to add a Set-Cookie header such as "sid=s1; path=/" before writing the reply. Then I pass a fresh CookieContainer to HttpPost and assert its Count is 1 afterwards. The existing assertions that pass null cookies should be unaffected by the extra header.